The ladder shortcut set and its shortcuts carry key-lookup helpers that the editor probably no longer uses. This keyboard-matching logic sits in the business layer and is pinned only by a test. It should go, leaving the shortcut model as plain data, a name and a list.

Today the shortcut set exposes Find(Key, ModifierKeys). It returns the first entry in Shortcuts whose Matches accepts the pressed key. Matches checks the primary Key, which must not be Key.None, against the modifiers. If HasAlternativeShortcut is set, it also checks the alternative key and modifiers. As far as I can tell, the only remaining caller is the settings test asserting F5 and Shift+F5 mappings in the Melsoft set. I still need to search the project to confirm that no view or command handler calls either method before I delete them.

I am removing both methods rather than keeping Find as a thin convenience. That drops the System.Linq and System.Windows.Input imports from the set class. LadderShortcut still needs Key for ToText, so its import stays. The test's three Find assertions go, along with its System.Windows.Input using. The check that the applied set is DefaultShortcutSets.MelsoftShortcutSet stays, so applying settings is still covered.